Callers cannot ask a unit how strong it is, cannot reach its config record directly, and cannot look up a role's n-th unit of a class. Hotfix logic such as team power, shops and activities needs these to rank and pick units without repeating lookups.

Right now a unit exposes ClassId, Quality and similar raw fields. The collection can only count heroes or add a unit. Anyone who wants a unit's config calls UnitConfigCategory.Instance themselves. Nothing sums a unit's strength, and team power on TeamEns now needs a per-unit Power to add up. I'll define power as the sum of Hp, Atk and Defend over every group in BattleData.Attrs. Each group's sum goes to long before adding, so many groups can't overflow. Config() uses Get, not TryGet, because a unit whose class has no config is a data error. I add UnitId as an alias of ClassId, probably because callers expect that name.

For the lookup by class, index starts at 1. Zero or a negative index makes Skip a no-op, so it returns the first match. Too large an index returns null. Order follows Values, so I should check whether that enumeration is stable. Tests should pin down Power summing across several groups, the 1-based index, and null past the end.